The Sounds and Hints toggles on the main menu flip their checkmarks, but the new setting is not written to the save. After the game is closed and reopened, the player's choice can be lost. Both toggles should persist right away, the way Music is expected to.

In the menu handlers for Sounds and Hints, the code flips callback.Player.SoundOn and callback.Player.HintsOn and shows or hides the matching check sprite. Nothing then writes the player model to disk. The values only survive if some later save happens to run, so a restart can bring back the old state. A menu test that clicks Music, Sounds and Hints, restarts on the same data folder and expects no marks would fail for these two toggles.

The simplest fix is to call SerializationHelper.SaveGame right after each flip, in the same handlers. I could save only when the app quits or at some central point instead, but that risks losing the change if the process ends abruptly. A per-click save is cheap. The Music handler probably needs the same treatment and should be checked. The test should confirm that all three flags read false after a restart.